The world tests leave a few game behaviours unchecked. First, when an NPC has several dialog triggers, nothing confirms that the dialog chosen is the highest-priority one whose state requirement is met, or that only that dialog's actions fire. Second, the tutorial test never checks that a step forwarding a tap lands in the world: the player should move toward the tapped ground and the forced touch should clear. Third, a tutorial whose steps are missing from the scene should still reveal its button, count as done, and chain on to the next tutorial. I want all three covered so regressions show up.

Right now WorldTests has a run of dialog tests that end by checking event flags such as CU_Spot_Engine_01. None of them put several DialogTrigger and StateTrigger pairs on one NPC. That leaves the selection rule untested: the trigger with the highest priority whose stateRequirement holds should win. It also leaves the side effects untested: the StateTrigger pieces of the losing entries should not run. The ATutorialRunsOnceAndNeverAgain test steps through two inventory tutorial steps. It checks that each step shows and hides in turn and that the tutorial state is stored. It never checks what the step's forwarded tap actually does in the world, and it never covers a tutorial whose objects are absent.

For the dialog case I'll add a small helper, Says. It attaches a DialogTrigger with a given priority and requirement, plus a one-line dialog whose action is TriggerEventState. It also attaches a StateTrigger with the same requirement that sets one flag, so every entry leaves a distinct mark. The elder then gets three entries. Priority 1 has no requirement. Priority 5 requires CU_Wake_Up to be true. Priority 3 requires CU_Wake_Up to be false. If CU_Wake_Up starts unset, the priority-5 entry is ruled out and the priority-3 entry should win over the unconditional priority-1 one. That combination catches several kinds of breakage: picking by insertion order, ignoring requirements, or preferring the entry that has no requirement. After Roub talks, the chat text should name CU_Spot_Engine_01. Pressing next through DialogViewHandler.NextButtonOnClick should set only that flag. The other two flags must stay false, which proves the losing StateTriggers did not run.

I'm checking flags rather than inspecting the trigger list directly, because the flags are what players actually observe. A simpler test with just two entries would not separate "highest priority" from "highest priority that qualifies", so three entries are needed.

For the tutorial tap, the test needs a real scene with a player. So it should start from Area(Vector3.zero), which provides RoubPlayerObject and a camera, instead of a bare World.Reset. I'll place the second step at the screen point of world position (0, 0, -10) using Camera.main.WorldToScreenPoint. Then I'll add a SendMessageWrapper to its TutorialStepController parameters that calls "Tap" on a TutorialObjectHandler, which mirrors how scenes wire this up. After tapping the step and running for 0.5 seconds, the player's Rigidbody velocity should head toward Vector3.back, and InputManager.isForceTouchOnce should be false again. A leftover forced touch would quietly swallow the player's next real input, so that flag matters. I still need to confirm that TutorialObjectHandler.Tap reads the step's screen position the way I'm assuming. I also need to confirm that running half a second is enough for movement to start.

The final case covers a missing tutorial. Calling TriggerTutorial(Tutorial_Minimap_Button) when the controller has no entry for the minimap should return true and make the HUD minimap button visible. The controller's behaviour should then lead on to the profile tutorial, which should also show its button and record Tutorial_Profile_Button as met. I'm reusing the HUD buttons this test already builds, so no new fixtures are needed. I'm inferring the chaining from how the controller is expected to behave, and I should check it against TutorialController before relying on it.

No production code changes. Everything stays inside the test file, using the existing helpers Npc, Line, Flags, Requirement, Roub, ChatText, IsSet, Step, UI, Tap and AssertHeading.